The log viewer's real-time TCP receiver loses or mangles log events. The TCP stream raises whatever bytes one socket read returns, but TCP keeps no message boundaries. Several events written back to back can arrive in one read, and a large event can be split over several reads. The handler then sees partial or joined events. Every event the sender writes should reach the viewer whole and in order, including bursts and events longer than a single read. This matters because dropped events make the viewer unreliable for diagnosing problems.

Right now `ReadLoop` in `TCPStreamBase` fills a buffer of `ReceiveBufferSize` bytes and calls `RaiseMessageReceived(buffer, n)` for every read. For a raw byte stream that is fine. The viewer's handler, though, treats each raised block as one serialized log event. That only works when one read happens to hold exactly one event. A burst written in one go, or an event bigger than the buffer, breaks the assumption: the deserializer sees a graph cut short, or it reads the first graph and ignores the rest of the block.

I don't want message-format knowledge inside the stream class, so the stream will take an optional framing callback, `MessageLength`. It gets the pending bytes and their count and returns the length of a complete message at the start, or 0 if more bytes are needed. With no callback, behaviour stays exactly as it is now. With one, each read is appended to a `MemoryStream`. Whole messages are raised one by one and the remainder is shifted to the front. Looping while the result is positive handles several messages in one read; returning 0 handles a split message. The callback must always return a length no greater than the count it receives.

The viewer supplies `EventLength`. It deserializes from a view over the pending bytes. On success it returns the stream position. On failure it returns 0 if the read ran to the end, meaning the event is truncated and should wait. Otherwise it returns the whole count, so corrupt bytes are passed on and the handler reports them instead of the loop stalling. Both places that create `TCPServerStream` need the callback set. The test should send twelve events in one write, one of them 20000 characters long, and check that all twelve arrive with the long message intact and the last in order.